In the capital gain/loss chart, the scripts for the inclusion-rate elements IR_1998, IR_1997, IR_1996 and IR_1995 don't fill in their own fields. Each of them writes the fixed 0.75 rate into IR_1999 for the current row. Those four fields stay unset, and IR_1999 is written repeatedly from scripts that have nothing to do with it. The doc comment on the IR_1998 script also names IR_1999. Each of these scripts should set its own element to 0.75 in the current row, and nothing more. Downstream chart figures depend on these per-year rates being present.

Right now the four scripts, AFR_CapitalGainLossChart_IR_1998_Script, _IR_1997_Script, _IR_1996_Script and _IR_1995_Script, all make the same call. It is Context.Assign("AFR_CapitalGainLossChart", "IR_1999", Context.CurrentMultiple(), 0.75M). Each script is named after one element but writes a different one. The IR_1998 inline comment even calls this out as deliberate: "not into an element named after this script". The cause looks like a copy-paste of the IR_1999 logic where the target element name never got updated. The result is that IR_1998 through IR_1995 never get a value from their scripts, and the IR_1999 field is overwritten by whichever of these scripts runs last.

The fix is to change the element-name string in each call to match the script's own element. I'll keep the chart name, the row index from Context.CurrentMultiple() and the 0.75M rate exactly as they are. I could factor the four near-identical bodies into a shared helper that takes the element name. But every other element script in this area is a standalone static method with a literal Assign. A helper would break that pattern and hide the very name that was wrong here, so I'll keep the literal per script. The comments need to change too. The IR_1998 summary says IR_1999, and the inline comments describe the wrong target. The IR_1997 comment should now say the sibling scripts write to their own fields.

This same mistake probably exists in other year scripts. The IR_1994, IR_1993 and IR_1992 scripts write to IR_1999 in the same way. The IR_2007 script writes 0.50m into IR_2015. Those should be corrected alongside this work so the whole chart is consistent. Any remaining year scripts whose target doesn't match their name still need a look. I don't know whether any reporting or tests came to depend on IR_1999 being filled by these scripts; that also needs checking. The effect is only on the current multiple, and the other rows keep their values, as before.

A test should run each of the four scripts on a chart with several rows. It should assert that the script's own element in the current row becomes 0.75. It should also assert that IR_1999 and the other rows are left untouched.